If a user starts a second folder scan while an earlier one is still running or winding down, the earlier scan's cleanup can hide the Stop button and throw away the cancellation handle of the newer scan. After that, the running scan can no longer be stopped. Each scan's cleanup should affect only that scan.

Right now the scan handler stores a fresh CancellationTokenSource in the shared `cancellation` field and shows `stop`. Inside Task.Run, the call to Storage.Scan reads `cancellation.Token` from that field when the worker runs, not when the scan starts. The finally block always hides `stop`, disposes whatever `cancellation` holds at that moment, and nulls it. Because the handler is async, a second scan can replace the field before the first one finishes. The first scan's finally then disposes the second scan's source and clears it. The first worker could also pick up the wrong token.

My fix is to capture the source in a local `own`, pass `own.Token` to Storage.Scan, and always dispose `own`. I only hide `stop` and null the field when `cancellation` is still `own`. A test should overlap two scans, let the first one finish, and check that `stop` is still visible and the second scan can still be cancelled.